The slide puzzle gets into a bad state when players act quickly. If a drag starts on a piece that is still sliding, or onto one, the swap runs against a position that is off the grid, and pieces can end up misplaced. Also, a stale selection from an earlier drag can carry over into a new one, and input events still reach the puzzle after it is torn down. Swaps should only happen between settled pieces, and a destroyed puzzle should ignore input.

Right now the swap check compares diffX and diffY between the two pieces. One axis has to be above offsetFix and no more than one piece size plus offsetFix, and the other has to be under offsetFix. Those are world positions, so a piece that DOTween is still moving sits between cells. It can pass the test against the wrong neighbour, or start a new tween from a point that is off the grid. I'll add a guard in front of the adjacency test: neither pieceA.transform nor pieceB.transform may still be tweening. I'm not trying to snap or kill the running tween, because completing it early would skip the slide animation and the swap sound timing. Ignoring the input until both pieces arrive is simpler and keeps what the player sees consistent.

Separately, the begin-drag handler plays the choose sound and then raycasts, but it never clears m_Selected first. A miss therefore leaves the previous piece selected, so I'll reset m_Selected to null before the raycast. The handlers subscribe to the static SlidePuzzleInputManager.OnBeginDrag and OnEndDrag events, so OnDestroy must unsubscribe both. Otherwise the destroyed object keeps receiving callbacks. Tests should check three things: a drag during a slide does nothing, a missed raycast leaves nothing selected, and no callback fires after destroy.